Renaming a card file to a name made only of characters a file name cannot hold produces a file called just the extension. Deleting an item from the set editor also lets the editor refresh before the deletion finishes. Both should behave correctly.

In the rename path I first trim leading "~", then check for null or empty, and only then call FileUtils.RemoveInvalidFileNameChars. Input such as "?*" passes the check, gets stripped to nothing, and the original extension is re-appended, so the file becomes "." plus FileExt. Moving the invalid-character removal before the emptiness check fixes this, and such input then leaves the file unchanged, like cancelling does. The new comment says blanks are covered too. I still need to check that RemoveInvalidFileNameChars drops spaces, because String.IsNullOrEmpty does not catch whitespace.

DoDeleteSelectedItem is async void, so mmiDeleteItem_Clicked cannot await it. It goes on to reload the set and refresh the title, for example after "_info" is deleted, before the confirmation and delete have finished. Returning Task and awaiting it in the handler fixes the order. Any other callers of DoDeleteSelectedItem also need a look.

Tests should cover two things. Renaming to only invalid characters keeps the original file name. Deleting "_info" updates the title only after the file is gone.